SpongeUtils carries explicit casts that do nothing: the hex-to-colour helper casts a Color32 to Color, and the digit-grouping code casts an integer quotient to float before flooring it. They clutter the code and trigger redundant-cast hints. They should go, with results unchanged.

The hex parser builds a Color32 from three parsed bytes plus byte.MaxValue for alpha, then writes an explicit (Color) cast on the return. Color32 already converts implicitly to Color, so returning the Color32 directly gives the same value. In the grouping code, n is computed from inputstring.Length / pos. Both operands are probably ints, so that division already truncates, and the (float) around it only performs the same widening that Mathf.Floor's float parameter would do anyway. Dropping that cast leaves n unchanged.

I am deliberately not changing the arithmetic. I am not switching to float division, and I am not removing the Floor call even though it is a no-op on an integer quotient. Either would go beyond cleanup. Same-result cleanup is the whole scope here. A useful test would pin that a hex string such as "FF8000" still yields full alpha. It should also check that a 10-digit input still gives n=2 and m=2, matching the existing comment.